The AlertV2 view code still lives under the old CyleNia.BridaNo namespace. It also points at sibling areas like TopListV2 and SymbolPlus by their BridaNo names. The rest of the GUI project is moving to CyleNia.TIProGUI, so these references no longer line up with where those types are declared. The score bar partial of AlertWindowV2View should build and behave exactly as it does now, but under CyleNia.TIProGUI.AlertV2, with every reference to the score cylinder, treemap sizing and plus-ink helpers resolving under the new root. No visible behaviour should change.

This partial of AlertWindowV2View holds the score bar logic. That covers reading a typed threshold, moving the bar between the top and bottom hosts, fitting the name, threshold and summary into the available width, the drag-to-edge hint, and the column picker menu. Almost every piece of actual work is handed to static helpers on ScoreCylinder, TreemapSizing and PlusInk. These are always written with fully qualified names like CyleNia.BridaNo.TopListV2.ScoreCylinder, along with the ScoreCylinderEdge, ScoreCylinderCount and ScoreBarParts types. The file opens with a using for CyleNia.BridaNo.SymbolPlus and declares namespace CyleNia.BridaNo.AlertV2.

The need is purely a rename of the root namespace from CyleNia.BridaNo to CyleNia.TIProGUI. The related files are moving too. The other AlertV2 partials, the layout translation class that takes TreemapSettings and ScoreCylinderSettings, the TopListV2 treemap renderer, and the SymbolPlus helpers all now declare or reference CyleNia.TIProGUI. If this partial stayed on the old namespace, it would stop being part of the same AlertWindowV2View class, and its fully qualified references would point at namespaces that no longer exist. The project would not compile.

I could trim the long qualified names. One way is to add a using for CyleNia.TIProGUI.TopListV2, the way another partial of this class does, and write ScoreCylinder bare. But I want this change to stay mechanical so review is trivial. Swapping the prefix in place keeps every line's shape the same, and it avoids any chance of a short name binding to something else already imported here, such as a type from CyleNia.ZenbeLio. So I replace CyleNia.BridaNo with CyleNia.TIProGUI everywhere it appears: the using, the namespace line, and each qualified call or type. I leave CyleNia.ZenbeLio and CyleNia.XML alone, since they sit under other roots. A sibling file also swaps its EldeLioData references for CyleNia.ZenbeLio, but that is separate from this file, which already uses ZenbeLio.

The edge cases are all about completeness. All partials of AlertWindowV2View must agree on the namespace, or the generated XAML code-behind will not merge with them. So the XAML x:Class attribute and any clr-namespace mappings in the XAML resources probably need the same rename, and that still needs a look. The MainWindow-style lookups, reflection by type name, and any saved layout data that stores a full type name would break quietly rather than at compile time. I should search for the literal string "BridaNo" across the solution, including XAML, resource dictionaries, and test projects, before I consider this done.

Behaviour must not move. Take the threshold commit: it compares ThresholdText of the new and old values, so a number that displays the same raises no ScoreBarChanged. Take FitScoreBar: it tries a shortened name in the room left after the fixed width minus 90, and shows only the name if one fits. And the Escape handling restores the box to the current threshold text. All of these stay as they are, because only the qualifiers on the calls change.

For tests, the existing score bar tests should keep passing once their own namespaces and usings are updated. The main check is that the solution builds with no references to the old root left. I would also run one check that a layout file round-trips through FillTopListViews with a score bar setting. That confirms ScoreCylinderSettings still resolves, and that nothing persisted depends on the old namespace string.